Boss animations misbehave in several related ways. After a boss passes every action-wait threshold, the option lookup reports that no option is active. When no wait time is configured, the fallback uses the clip's current playback position, not its full duration. Changing the play time scale lets Unity advance the clip on its own. Pausing or resuming applies the animation-speed table value where the movement speed belongs, and the controller stays paused after a resume. Playing a boss with no animation component should also do nothing instead of continuing. Animation timing, movement and pause/resume should all behave consistently.

Right now the loop over actionWaitOptCnt_ returns i - 1 at the first threshold that playCount_ has not yet reached. If every threshold has been passed, it falls through and returns -1, the same result as before the first threshold. That is plainly wrong, and the comment even describes it as intended behaviour. Falling through should give actionWaitOptCnt_.Length - 1, the highest index passed. An empty array still gives -1. When actionWait is 0, the fallback reads animation[animationName].time, which is the current playhead and is probably 0 at start. The clip's length is what the comment "use the animation length" asks for.

The controller drives clips manually: play() keeps the Unity Animation speed at 0 and update() advances time itself. setPlayTimeScale breaks that by writing scale into anim_[motionName_].speed, so the clip advances twice. I'll set it to 0 as well and rely on playSpeed and Speed, which are already recomputed there. I could instead make update() skip its own advance when Unity speed is nonzero, but that spreads the special case around. Keeping one rule, that Unity speed is always 0, is simpler.

The pause path has a copy-paste error. On resume, Speed is taken from getAnimation_speed, but setPlayTimeScale uses getSpeed for it, so I'll match that. isPause_ is set true on both pause and resume, so a resume leaves the controller stuck until play() clears it. It should follow isPause. In the setup that fetches the animation component, a null component only skips the culling setting, and later code would dereference it, so I'll return early. Tests should check four things: the option index after all thresholds equals the last index; the default wait equals clip length times FRAME_RATE; Unity speed stays 0 after setPlayTimeScale; and resume clears isPause_ and restores the table's getSpeed value.